The report print engine no longer builds against the current shared enum definitions. The letterhead option values and the availability flag for the demo watermark are now spelled differently, and this code still uses the old spellings, so the print module fails to compile. Other modules have the same kind of break.

The goal is to bring the letterhead and watermark references up to date while keeping report output exactly the same. For each letterhead setting, on the first page and on later pages, headers, reserved top space, section-header suppression and the demo watermark should behave as they do today.

This code branches on the report's letterhead option in several places. isLetterHead is true on the first page under FirstPageOnly and on every page under All. That works because && binds tighter than ||, and a comment says so. When a new page starts, a suppressed first-page header still reserves its height under any option other than None. A suppressed report header reserves its height only under All. When headers are printed, the first-page header appears on page 1 only under None. The report header appears on page 1 under None, and on later pages under None or FirstPageOnly. The section page header follows the same rule. The section-header suppression check and AddSectionHeaderTokens both treat letterhead as applying under All, or under FirstPageOnly on page 1. Separately, new pages get a demo watermark when the DemoWatermark flag is available.

None of this logic is wrong. The problem is the names. The letterhead enum's members are now Plain, PageOneLetterHead and LetterHead, and the watermark flag is ReportDemoWatermark. The references here no longer resolve, so the file does not compile. The other modules I am touching fail the same way: image size modes, wrap styles, text alignment, check mark types, the language availability flags and the iText color type have all been renamed. So this is a mechanical rename across the project, not a behaviour change.

The mapping has to be one to one. None becomes Plain, FirstPageOnly becomes PageOneLetterHead, and All becomes LetterHead. I could instead cast integer values, or add aliases that keep the old names alive. Casting would quietly depend on the members keeping their order, and a bad mapping would then print the wrong header rather than fail the build. Aliases would leave two spellings for the same meaning. Renaming each reference to the new member keeps the compiler checking every site, so that is what I will do.

The conditions themselves must stay exactly as they are. In isLetterHead I keep the same operand order and no added parentheses, so the precedence, and the comment explaining it, still hold. The page-1 and later-page comparisons, the != versus == on the reserved-space checks, and the _currentPageNumber tests all stay untouched. The comments name enum members too: they describe when headers reserve space or print. I will update those names so they match the new members and do not point readers at members that no longer exist.

The unqualified AvailableEnum in this file probably resolves through an existing using directive. Several of the other modules reference the fully qualified type under Core.Interface.ITables, so I still need to check which namespace this file picks up before relying on ReportDemoWatermark resolving there. Any other reference to the old letterhead member names elsewhere in the project also needs a search, since the compiler will only report them one build at a time.

A test should build a small report with a first-page header, a report header and a section header marked SuppressWLetterhead. It should run that report under each of the three letterhead options, with and without header suppression, across at least two pages. It should then check the reserved top space and which header's children land on page 1 and on page 2, compared against the current output. A further case should confirm that the demo watermark is still generated on new pages when the flag is available and is absent otherwise.